The notification view model exposes its list of notifications through a property misspelled `UserNotifocationLite`. The delete command also uses an awkward parameter name, `usernotifcationlite`, and the settings cache key is misspelled `JobIniatives`. These typos spread into every activity that reads the list. They make the code harder to search and easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

This activity reads `UserNotificationViewModel.UserNotifocationLite` in three places. It assigns the navigation parameter to it and loads from it. On resume it copies it into `_userNotificationLite` when `LoadUserNotificationResultsCommand.CanExecute(null)` is true. After a delete whose message equals "User notification deleted successfully." it loads from it again. The property is a plain field-backed setter with no change notification, so renaming it only affects how callers refer to it, not when anything refreshes. I am renaming it to `UserNotificationLite`. It can't keep the old spelling as an alias, because a second member would let both spellings live on. Since C# binds by name at compile time, every reference has to move together. That means the view model's load and delete paths, this activity, the other activity that reads it on resume, and any remaining users I still need to search for.

At the same time I am renaming the delete lambda and method parameter to `userNotification` and the `Settings.JobIniatives` key to `JobInitiatives`. That settings rename needs a look at how the setting is stored. If its persisted key name comes from the property name, renaming it could orphan already-cached initiatives. That probably just means one extra fetch from the service, but it is worth checking. The rename is purely mechanical, so a clean build is the main check. A test should confirm that a successful delete still removes the item from `UserNotificationLite` and that the list still reloads.